The infection-origin field number is still named after PAHO, even though the field belongs to our own SOLVORA configuration. The old name appears in the code that derives a row's infection origin and in the lab-field reader, and it misleads anyone maintaining or extending origin handling. Rename it throughout to a SOLVORA-based name so the code matches the configuration it serves. Behaviour must not change: origin derivation, the UNKNOWN default and the text written to the origin box all stay as they are.

The routine that works out infection origin checks `TextBoxFieldNumber.PAHO_InfectionOrigin > 0` again and again. It checks once to start the result at `StratifierCodes.UNKNOWN`. It checks in the inpatient branch, where a calculated origin of Hospital or Community becomes `StratifierCodes.Origin.Hospital` or `.Community`. It checks for the "nur" and "o" location types, which map to Community. At the end it decides whether to write into `_standardTextBoxes[...]` or to take the else path. In the lab-field reader, `s_labFieldsFieldNumber.PAHO_InfectionOrigin > 0` controls whether `InfectionOrigin` is read from the input. The number and the logic are fine. The only problem is the PAHO label.

I'll rename the member to `SOLVORA_InfectionOrigin` where it is declared and replace every reference. I won't add an alias and keep both names. Two names for one field number would leave the confusion in place and could let the two drift apart later. Every `> 0` comparison and every branch stays exactly as it is, so the unrecognised-type and unparseable-date cases still produce UNKNOWN. The declaration, and any other references elsewhere in the project, still need checking. The compiler will catch any I miss.

While editing, I'll also drop the duplicate `using TorroTec_Resources = TorroTec.TorroTec_Resources;` aliases in two files. The same alias is already declared a few lines above, so the second copy is redundant. A test should confirm that, with the field number set, inpatient, "nur" and "o" rows still produce the same origin codes as before.